The pay-bill page has three faults. If the personal account details fail to load, the page errors out when it should just show an empty table. When sending the selected accounts, an account whose ID happens to sit inside an earlier selected ID is silently dropped. The per-account fee check reads balances with the device's culture, so a non-dot locale can misread or reject a balance. Payments should go through with every selected account and the right fees on any device.

Today the loop that builds rows runs straight over the result of ExecuteLoadPersonalAccountDeatils with no null check. A failed load that returns null probably throws on deList.Count before any row is added. I add the null test to the loop condition itself. That way a null list behaves like an empty one and the grid keeps only its header row, which matches what the other pages now do for empty results. When building the comma list, accounts.Contains(payBillEntity.AccountID) is a substring test on the joined string. So with "1234" already in the list, an account "23" is skipped, along with its balance, item number and fee. The goal is only to drop true duplicates. Splitting accounts on ',' and comparing whole entries does that, and an empty leading entry from the initial string matches nothing real.

The fee rule gives 10 when the balance is over 50 and parses with double.Parse under the current culture. The checkbox handlers parse with the invariant culture, so a locale with a comma decimal separator can disagree with them or throw. Passing CultureInfo.InvariantCulture lines this up with the handlers and with how the service writes amounts. Tests should pin down three things: a null deList leaves only the header, a nested ID such as "23" after "1234" is still sent while an exact duplicate is not, and "60.5" yields a fee of 10 under a comma-decimal culture.